The settings form lets subclasses reach members nobody derives from, and reading values back from the settings grid quietly drops any row that lacks its setting ID, so a mis-built row loses that setting without warning. Tighten access and make such rows fail loudly.

The form keeps writeControls and panelButtons as protected, which invites subclassing that the form probably does not need. Everything else it holds is private or internal, so I am narrowing these two to private. I still need to check the project for any derived class that touches them.

The gridValues method builds a configID-to-float dictionary from gridSettings. It first filters out rows whose Tag is null. That filter hides mistakes: if a row is ever added without its configID tag, its value simply never reaches the dictionary, and meterSettings comparisons, writes or saves go ahead without it. I am dropping the filter rather than logging skipped rows, because every row ought to carry a tag. An untagged row should throw on the (configID) cast, which is where the bug is, not fail silently somewhere downstream.

The edge case I must check is whether the grid can hold tagless rows by design. That could be the placeholder new row if AllowUserToAddRows is on, or any header or separator row. If so, those need handling where the grid is built.

A test should fill the grid normally and assert that gridValues returns one entry per row. A second test should add an untagged row and expect an exception.